The CDR/TRF retrieval method in the file-transfer logic is harder to read than it should be. It copies DbaConstants.CallServerDataPath into a local variable with a PascalCase name, DefaultSrcFilesPath, which looks like a field or constant and suggests that the path can be overridden when it cannot. Its counter is called `files`, which reads like a collection of files rather than a count of transferred ones. I want the method to read cleanly and use the shared constant directly, with a counter name that says what it counts. Behaviour, return values and log messages must stay exactly the same.

Right now GetCdrAndTrfFiles copies DbaConstants.CallServerDataPath into DefaultSrcFilesPath and uses that copy everywhere: the Contains check on the SFTP working directory, the Exists test, the ChangeDirectory call, and the two log messages (the directory change and the warning when the directory is missing). The copy adds nothing. It is never reassigned, and its PascalCase name makes it look like a class member. I'll remove it and reference the constant at each of those places. That keeps the single source of truth obvious. I'm not adding a new field or a renamed local, because that would just bring back the same indirection.

The integer `files` is returned from three places: the early exit when _sftpClient is null or disconnected, the early exit when the data directory doesn't exist, and the normal end of the method. It is also incremented once per transferred file inside the loop. I'm renaming it to transferCount in all of these spots. That means every return and every "files transferred for session" log line changes with it. If I miss one, the build fails, which is a useful check. The text of the log messages stays the same, so anything parsing those lines is unaffected.

This is purely a naming cleanup, and the same kind of tidy-up goes into neighbouring classes: `ft` becomes nextRun in the scheduler, plus a redundant cast and a redundant array declaration. No control flow changes. The path comparison still uses Contains against the same constant. Existing tests, or a quick SFTP session against a test server, should confirm three things: the count returned matches the number of files copied, the disconnected and missing-directory paths still return zero, and the log output is unchanged.